The menu test for joining a room that cannot be entered also runs a case with a room name that is never listed. A player can only pick listed rooms, so that case does not test a real path. The test should cover only the full-room case.

The test is currently a Theory fed "Full" and "Nowhere". It seeds a full room "Full" and, after listing, a room "Late", then calls Shop.OnConnectRoom(Label(name)). No room "Nowhere" is ever seeded, so the "Nowhere" case asks Label for an entry that the listing probably never holds. That is not something a player can do from the menu. It likely depends on how Label behaves with a missing name rather than on the join logic. It is not worth adding a fake listed entry just to keep that case.

I am turning the test into a Fact named JoiningAFullRoomShowsTheErrorAndListsAgain and passing Label("Full") directly. The rest stays as it is: run the engine for 0.5, expect the scene to still be "MenuMoo", and expect the error dialog to start with the "Error: Can't join room (full or unknown room name). " text. That pins the full-room path. An unknown name should be tested elsewhere only if it can really arise.